The example runner and the test harness always open on the menu. To reach another scene, such as the loading or end scene, a caller has to start on the menu and then jump by scene index. That makes tests fragile and the runner unable to open a scene directly. Starting on a named scene should be possible from the command line and from tests.

Today Scenes.Start resets the engine, loads prefs, seeds Random, sets reachability, registers scenes, then always calls EngineHost.LoadScene(0) and runs one frame. The tests reach the loading scene by starting on the menu and calling LoadScene(2) themselves, after setting prefs by hand. This means the menu's start logic runs first, and the tests depend on scene indices. I want an optional scene name, defaulting to null, so existing callers keep opening the menu. LoadScene takes either an index or a name, so passing scene ?? (object)0 covers both cases without a second code path. I still need to check that LoadScene accepts a name.

Play.Start and the program's argument loop have to pass the name through. In Play.Start the new parameter goes before the params array, so Play.Dungeon should use a named argument. Tests should pin that starting on "loading" with LoadMenu set lands on menu_new and otherwise on dungeon 1. They should also pin that "menu_end" plays its music.